When the community member list from the server no longer contains the player, tapping a member on the community page can leave a broken member dialog open and the page stops reacting to taps. Instead, that dialog should close by itself and the page should keep responding, so the player is not stuck.

The member detail dialog for a tapped member probably also expects to find the player's own entry in the synced member list. When the server has sent a list holding only someone else (here member 9001, "Ann"), that lookup probably fails partway through. The dialog is then left half-built and keeps blocking input to the page behind it. The only file involved is a change to the tests, so the dialog-side handling in CommunityGeneralLogic or the dialog code still needs a look. In that code, the missing-self case should close the dialog instead of throwing or hanging.

The test should pin down the outcome a player sees rather than the internal path. It syncs a community without the player and opens My Community. It taps the "9001" entry and waits 30 frames. It then asserts that no object tagged ViewMemberDetailDialog remains. Next it taps RankButton under CommunityDetailFrame and expects the rank page's menu bar to appear within 30 frames. That last step proves the page accepts taps again, not merely that the dialog is gone.